Player hp code has to cast max hp to long wherever it is used in arithmetic, in the hp percent, the ratio kept across an attribute rebuild, and the overheal amount. This is noisy and easy to get wrong. Max hp should work directly in these calculations, with identical results.

Today `MainAttribute.MaxHp` is cast to long before it is used. This happens when the hp ratio is saved before `ResetValue(BaseAttribute)`, in `GetHpPercent`, and in the overheal branch, which adds `MaxHp - _hp` to `_tempCureHp`. The value is probably already a whole-number hp type. That would make the cast redundant once the attribute reports max hp as a long-compatible value, and the change to that type probably belongs elsewhere and still needs a look. I drop the long casts on max hp only. I keep `(long)_hp` in `GetHpPercent` because I am not changing `_hp`'s handling here.

The behaviour should not move. The division still promotes to double or float. A max hp of zero still gives infinity or NaN, and the ratio code still needs max hp above zero, so I leave those comments' warnings in place. Tests should pin that 600 of 1000 hp becomes 1200 of 2000 after a rebuild, that `GetHpPercent` returns the same fraction as before, and that the overheal example still counts 10: MaxHp 100, hp 90, cure 30.